In the settings form, the button in the history attachment group is labelled "Load", yet in code it is called btnReset, its caption comes from a helper called ResetButtonText, and its click goes to a handler named SaveSettings. None of these names matches what users see or what the button is for, which makes the form hard to maintain and invites mistakes. The names should consistently describe a load action, and the button's visible behaviour should stay as it is.

Today the button at Point(469, 51) inside grpHistoryAttachment is created as btnReset. Its designer Text is "btnReset", and at runtime that is replaced by ResetButtonText(), which returns LangStrings.SettingsForm_ConfigureDatabaseForm_Load_Load. Its Click is wired to SaveSettings. So the user sees a Load button whose field and caption helper say Reset and whose handler says Save. The mismatch is only in naming, which probably came from the control and its handler being reused, but it misleads anyone reading or extending the form. I will rename the field to btnLoad, the caption helper to LoadButtonText, and the handler to LoadHistoryTypes. I am keeping the existing localized string key because it already reads as a load label. This is a rename and not a rewrite: the handler body, the LangStrings key, the location, size and tab index all stay the same.

The rename touches three places that have to agree. The first is the field declaration and the caption assignment in the form class. The second is the designer code: the construction, the Controls.Add into grpHistoryAttachment, Name, Text and the Click wiring. The third is the handler's own declaration. Any other references to btnReset or SaveSettings elsewhere in the project still need a look, and a build will catch any I miss. A quick check should confirm that the button still shows the localized Load caption and that clicking it still runs the same handler logic as before.